The OS-version helper in the WjDataGrid namespace refers to its version struct through a `KB.` qualifier in the P/Invoke declaration and in `GetOsMajorVersion`. The struct is declared right there as a private nested type, so the qualifier is probably wrong or unresolved. These references should name the local struct so the code compiles cleanly. The version check should also read more simply.

The class declares a private nested `OSVERSIONINFO` struct next to the `GetVersionExA` import. Yet both the import signature and `GetOsMajorVersion` spell it `KB.OSVERSIONINFO`. No other code file changes along with this one, so the fix has to live here. The cleanest fix is to point these references at the nested struct, which is declared in the same place as its only users. I won't add a separate `KB` type or change the struct's layout, since the marshalled fields must stay as they are for the API call. `dwOSVersionInfoSize` is still set from `Marshal.SizeOf(vi)` before the call, and that stays as it is.

While I'm in here, `blnAboveVer4` assigns true or false to a local and returns it. I'll have it return `GetOsMajorVersion() > 4` directly. The strict comparison stays, so major version 4 still gives false and 5 or 6 give true. The main thing to confirm is that the file builds. A test could pin down that `blnAboveVer4` matches `GetOsMajorVersion() > 4` on the machine running it.